When several preset exclusions share a category id that no non-admin item uses yet, adding them together creates that exclusion category more than once. Adding presets should create each missing category exactly once, so users do not end up with duplicate categories.

AddPresetExclusions walks every incoming ExclusionPresetListItem. For each one, it calls AddExclusionCategory unless Items already holds a non-admin item with the same CategoryId. As the existing comment says, Items is not filled until after this loop. So two presets that share a new category id both pass the Contains check, and the category gets added twice. This method only decides which categories to create, and that depends only on CategoryId. So the simplest fix is to take the incoming sequence once per category id, using DistinctBy on CategoryId, before running the check.

One catch: DistinctBy keeps the first preset for each id, so its CategoryName is the one used. Presets with the same id probably share a name, but that still needs a look. Other option: keep a local set of ids already created. That works too, but it adds state for no gain. Items still gets filled from the full preset list after the loop, which is probably done elsewhere and needs confirming. I'll update the comment to match.

A test should pass two presets with the same new CategoryId and assert that AddExclusionCategory runs once. It should also pass a preset whose id an existing non-admin item already uses and assert that no category is created.